In the screen for a group's rights on categories, the Scrittura checkbox does not always save what the user last left in it. If a user ticks Scrittura and then unticks it in the same cell without moving away, or toggles it with the space bar, the saved row can still say the group may write. Ticking Scrittura should still tick Lettura, whether by mouse or by keyboard. Unticking Scrittura should leave Lettura ticked and Scrittura saved as 'N'. Users depend on this screen to grant and withdraw rights, so a withdrawn right that stays in force must be fixed.

The existing tests in this class drive the rights grid through a helper, `Clic`. It sets `CurrentColumn` to the wanted column, builds a `DataGridViewCellEventArgs` for the current cell, and calls `OnCellClick` and `OnCellContentClick` through reflection. Those events arrive in isolation. The grid never runs its own mouse handling, so a cell already open for editing is never closed, and the checkbox never goes through its real toggle path. That is how the current tests can pass while the real screen misbehaves. A second click in the same cell, or a space press, takes a different route inside the grid, and the form's handling in `Frm_DirittiGruppo` probably reacts only to the click events and not to the checkbox value the grid commits later. I still need to look at how the form links Scrittura to Lettura and how it reads the values when it saves. That is where the actual fix goes.

To cover the real paths, I want the helper to act like a user. It will take the display rectangle of the target cell in the current row, aim at its centre, and send `OnMouseDown`, `OnMouseUp` and `OnMouseClick` with a left-button `MouseEventArgs`. This lets the grid do its own work: mouse-down closes any open cell and raises CellClick, and the release and click toggle the checkbox. I prefer this to adding more direct event calls. Choosing which events to fire by hand is exactly what hid the bug, and any further list of events would only repeat the same guess.

The keyboard path needs a helper too. A space on a checkbox cell involves both the key itself and its character. I plan to send the key with the existing `Schermate.Tasto` and then post a WM_CHAR for ' ' through `ProcessKeyMessage`, so the KeyPress stage runs as it would for a real user.

The new test adds a non-admin group, ARCHIVIO, and two categories, Verbali and Delibere. It opens the group rights screen from `Frm_Gruppo`. On Verbali it clicks Scrittura twice without leaving the cell. On Delibere it moves to Scrittura and presses space once. It then calls `EndEdit` and records whether Lettura was ticked as a result, and presses space again to untick Scrittura. Finally it saves with `rdmSaveQuit_Click`. The test then checks three things: Lettura was ticked by the keyboard, both categories are saved with Lettura 'S', and both are saved with Scrittura 'N'.

Some edge cases matter here. Unticking Scrittura must not untick Lettura, so I assert Lettura 'S' for both rows. The `EndEdit` between the two space presses commits the first toggle, so the Lettura value I read is the committed one and not a pending edit. I place the category name in front of both the expected and actual Scrittura values in the assertion. A failure will then say which row went wrong, not just show two mismatched letters.

Changing `Clic` also changes how the older tests in this class click. They should still pass under the real mouse path. If one of them fails, that probably points to the same defect rather than to a fault in the test. The fix itself belongs in the form. There, the Scrittura/Lettura link and the save should follow the committed checkbox value, whatever input set it.